The pause menu tests build their own PauseManager, and it probably replaces the shared PauseManager.instance. Later tests in the same run, such as the new game-flow tests that exit to the menu through PauseManager.instance, then find a destroyed test object instead of the game's own. Each test should leave that instance as it found it.

Both PauseOpensOnPauseAndResumeCloses and SaveAndExitYesTellsTheGameLoopToExit create a fresh PauseManager and call Destroy on it in a finally block. They never put back the static PauseManager.instance. Constructing one probably assigns that static, so once either test runs, the instance points at a torn-down test object, or at nothing if Destroy clears it. The flow tests drive the real game loop and call PauseManager.instance.OnExitToMenu() when a game is already running. After these tests they would act on the wrong object, and the result would depend on test order.

The narrowest fix is for each test to read PauseManager.instance before constructing and assign it back after Destroy, in the same finally, so it is restored even when an assertion fails. Restoring after Destroy matters in case Destroy itself touches the static. I leave PauseManager unchanged. A check worth having is that PauseManager.instance after either test is the same reference it was before.